Two problems in the ticket-sale screen. Every ticket line goes into the sale record as a normal one-person ticket, even when the grid marks it as a group ticket ("一票多人"). And the unit price column shows the ticket price with the deposit added on top. Group tickets should be recorded as group tickets, and the price column should show only the ticket price, since the deposit already has its own column.

Two spots in this form need changing. When the sale order is built from Grid售票汇总, each tickrInfo gets oneout hard-coded to 0, even though each row has a Col一票多人 cell. So a multi-person ticket gets recorded as a one-person ticket. The fix is to read that cell for row i and set oneout to 1 when it holds "1", and to 0 otherwise. I compare the string rather than parsing it, so odd values fall back to 0. The risk is a null cell, where ToString() would throw. I probably need to confirm the column is always filled when rows are added.

The second spot is where rows are filled from kindInfo. Cells[2] gets TicketPrice plus Yajin, yet Cells[4] already shows Yajin on its own, so the deposit is counted twice on screen. Cells[2] should be just TicketPrice. Anything that reads Cells[2] to compute totals probably needs a look, to check it adds yajin separately. A test should check that a group-flagged row produces oneout = 1, and that the price cell equals TicketPrice alone.